The clinic menu's draw code names its own window constants through the class name, writing Doctor.MAIN_WINDOW_X, Doctor.MAIN_WINDOW_Y, Doctor.MAIN_WINDOW_WIDTH and Doctor.MAIN_WINDOW_HEIGHT. Right next to them, HEAL_COST is written bare. The mix makes the long DrawTextbox, DrawText and DrawPointer calls harder to read, and it doesn't match the cleanup being done elsewhere in the project, such as in the tile and map code. I'd like the clinic drawing to refer to its own constants without the class prefix. The clinic window, its text lines and the pointer must still draw exactly where they do today.

The draw routine has two branches. While the window is opening, it draws a textbox anchored at its full-size bottom-right corner and grows it by xAmount and yAmount. Once open, it draws the full MAIN_WINDOW_WIDTH by MAIN_WINDOW_HEIGHT box, the welcome line at row 0, the heal option at row 2, Exit at row 3, and a pointer offset by selection * 24. Every coordinate comes from the MAIN_WINDOW_* constants, always written with the Doctor. prefix. HEAL_COST, in the same method, is used unqualified. That is a strong hint the method sits inside Doctor (probably) and the prefix is just noise.

Nothing is broken. The goal is readability and consistency. The same cleanup is happening in Tile (Tile.sources, Tile.tileSprite, Tile.MAX_FERTILITY, Tile.DIG_THRESHOLD, Tile.TileGraphic) and in Map (Map.PIXELS_PER_ROW), so this file should follow the same convention. I could add local variables for the window origin instead, but that would change more than is needed. Dropping the qualifier keeps every expression as it is, including the arithmetic that the existing comments describe.

The one real risk is name resolution. Before removing the prefix, I need to check that nothing closer in scope is also called MAIN_WINDOW_X, MAIN_WINDOW_Y, MAIN_WINDOW_WIDTH or MAIN_WINDOW_HEIGHT: no local, no parameter, and no member inherited from a base class. If one existed, the bare name would silently bind to it and move the window. I should also confirm these draw calls really live inside Doctor and not in a nested or helper class, because the unqualified names have to resolve to the same constants. Other references to Doctor.MAIN_WINDOW_* from outside the class keep their prefix and don't need to change.

A test should check that the rendering is unchanged. With a given selection, the pointer's Y should come out to MAIN_WINDOW_Y + 4 + selection * 24, which per the comments is Y+52 for HEAL_SELECTION and Y+76 for EXIT_SELECTION. While opening, the box's top-left should still be MAIN_WINDOW_X + (MAIN_WINDOW_WIDTH - xAmount) * 4, and likewise for Y. A clean build plus matching draw positions is enough to confirm it.